The particle and HUD code is cluttered with casts that do nothing, such as casting a value to the type it already has. These casts make expressions harder to read and hide the real types. They should be removed across the codebase without changing any behaviour.

In this magic particle's update, the step where the frame crosses a sixth boundary looks up the owning character three times, each time as CharMgr.character[(int)p.owner]. The cast is there in the first lookup for the warp vector, in the targetIdx check and in the nested target lookup. Since the cast can simply be dropped at every call site, p.owner is probably already an int. That should be confirmed on the particle type before editing. If it were a float, dropping the cast would break compilation or change indexing. The same cleanup covers `(float)` on values that are already floats in other files, and an `(int)count` passed to DrawScore.

I am only removing casts and am not caching the owner character in a local. The aim is a purely mechanical, behaviour-neutral sweep that is easy to review. The targeting rule stays exactly as it is: only a step with queueFrame at or above 1 aims at a living target (hp > 0), and every other step uses the warp vector. A successful build is the main check. A quick play of this spell should also show markers aiming as before.